Saving in the code-selection form for a report loses saved codes whenever the grid is narrowed. If I type a search or tick "selected only" and then save, every saved code that the filter hid is dropped. This happens for columns, moeen codes, the three floating levels, centers and classes. Also, on the floating-level and center grids, a code saved at one level shows as ticked at another level when code and class match. Saving with a filter should change only the codes I can see. Each level should show only its own saved selection.

Today the save handler works the same way in every mode. For the current report it first wipes the stored selection: AccExpCodeCol, AccExpCodeMoeen, AccExpTabagheh, or AccExpCodeSh limited to ShWhere 1 through 4 for modes 3 to 6. It then inserts every ticked row that is currently in GridCode. The comment in the column branch admits the side effect. An active search in txtSearchCode or the chkSelected filter narrows what is kept, because codes filtered out of view are deleted and never written back. Users reasonably expect a search to be a viewing aid, not a way of discarding the rest of their selection.

There is a related read-side problem in the four floating-level fill methods. Their query loads every AccExpCodeSh row for the report without looking at ShWhere, and a grid row is ticked by matching code and class only. So a second-level code with the same CodeSh and CodeTabagheh as a first-level one appears ticked on the first-level grid. A save there would then write it into the wrong level. Adding "And ShWhere = n" to each fill query, matching the level that mode deletes and writes, fixes that. I'll update the comments that currently say ShWhere is not part of the query.

For the save, when no filter is active I keep the existing whole-selection delete. The grid then lists everything, and the blanket delete also clears saved codes that no longer exist in the source list. When a filter is active, I delete only the saved rows for codes actually listed in the grid, then run the unchanged insert loop. A listed code that was unticked is removed. A listed ticked code is deleted and reinserted. Anything out of view is left alone.

I considered the alternative of reading the hidden saved rows before the wipe and writing them back. That doubles the work and widens the window in which rows are missing, since the inserts already run without a shared transaction. A per-row delete keyed on the grid's identifying columns is simpler. The key columns differ per mode: Col for columns, Col plus Moeen for moeen codes, R_CodeTabagheh plus JozeOne, JozeTwo, JozeThree or Markaz for the levels, and Tabagheh for classes. So I'll write one private helper that takes the delete statement and the grid column names. Each name becomes a parameter of the same name, and R_IdExpName is always added. It opens one connection and runs the parameterized delete for each grid row. Parameters avoid splicing values into a where clause string, which is how deleteRowWithWhere is used today. SqlExceptions show a message box, like the rest of the form.

For the class mode I only test txtSearchCode. The "selected only" filter probably does not apply to the class list, but that still needs a look before I rely on it. I also need to confirm that the key columns always carry a value on every grid row, since the helper reads each one with ToString. I need to check that the column names match the names the grid is built with in each fill method.

Tests should pin down the following. Saving with a search active keeps saved codes hidden by the search. Unticking a visible code under a search removes only that code. Saving with "selected only" on behaves the same way. Saving with no filter still replaces the whole selection. For the floating levels, a code saved at level 2 is not shown ticked on the level 1, 3 or center grids, and saving one level leaves the other ShWhere rows untouched.